Saving currently deletes the existing file before writing the new one. If writing fails partway, for example through an exception, a full disk or a crash, the user ends up with no file, or with a truncated one, and loses the previously saved data. A failed save should leave the earlier file exactly as it was. The file should be replaced only after the new content has been written completely.

The save method deletes the file at filename when it exists. It then opens a FileStream with FileMode.CreateNew, wraps it in an XmlTextWriter and writes the document. The existing comment already admits the flaw: once the delete has happened, any failure leaves nothing to restore. The filename and flags are updated only on success, but the old data on disk is gone either way. So I write to a sibling path, filename + ".tmp", and keep CreateNew. That means I first remove any leftover .tmp from an earlier failed run. After WriteEndDocument I close the xmlWriter explicitly, so everything is flushed and the handle is released. Then I call File.Replace when the target exists, or File.Move when it does not, because Replace needs an existing destination.

In the finally block, the existing Close calls on xmlWriter and fStream still run. Calling Close twice should be harmless. When rc is false I delete the .tmp, so a failed save leaves no stray file. Tests should check three things: a write that throws leaves the original file's bytes unchanged and no .tmp behind; saving to a new path creates the file; and a stale .tmp from an earlier run does not block the save.